In the shop screen, the cost label, item thumbnail and buy button colour are refreshed only when the player moves the selection. When the stock is rebuilt, for example on restock or after the shop opens with new items, these details keep showing the previous item until the cursor moves. This includes stock emptying or filling. The panel should always reflect the currently selected slot right after the stock changes, so players never see a stale price or icon.

The update path compares cursorIndex and vIndex against oldIndex and oldVIndex, and only when they differ does it rewrite costLabel, the thumbnail and buyButton.color. The stock refresh destroys the old UScroll items and rebuilds the items array from @stock, but nothing there forces the next update to redraw. If the cursor sits on the same slot, the panel keeps showing the old item's cost and icon. If the stock goes from empty to non-empty or back, the panel probably keeps the wrong branch's appearance as well.

I want a private boolean that the rebuild sets after allocating the new items array. Both branches of the update check it alongside the index comparisons: the one with items and the empty one that greys the button and shows the unknown icon. Each branch clears it before it redraws. I prefer this to resetting oldIndex to a sentinel. The flag says plainly why the redraw happens, and it does not depend on how oldIndex and oldVIndex are updated elsewhere in the method, which I still need to check. It also touches the tracked indices less.

One edge case is a shrinking stock: cursorIndex * 2 + vIndex could exceed the new array length. Whether the cursor is clamped during the rebuild needs a look. A test should rebuild the stock while keeping the cursor fixed, then confirm the cost and thumbnail match the new item after one update. It should also check that an empty stock shows the grey button and the unknown icon.